If the ceph preview export fails with an exception in the background worker, calling Stop() hangs for good, because it waits for a completion signal that never arrives. Stop() should return after a failed export as it does after a successful one.

Stop() calls CancelAsync on backgroundWorker and then sleeps in 100 ms steps until this.completed is true. Today only generateCephPreview sets that flag, and the comment above the loop admits the loop never ends if an exception is thrown before completed is assigned. The DoWork path has a catch block that logs a Fatal message, and the inner exception's message when there is one, but it never marks the work as finished. So one failure leaves any caller of Stop() blocked forever, and with it whichever thread called Stop().

The smallest fix is to set completed = true at the top of that catch block, before the logging. Then the flag is set even if building the log message throws. Replacing the busy-wait with a proper wait handle would be neater, but it is a bigger change than this bug needs. I'll update the comment to say the exception handler also sets completed. The case where no worker was ever started still hangs, and the comment should keep saying so. A test should make generateCephPreview throw and check that Stop() returns.